In the time chart, selecting a minute while no hour block is selected crashes. The minute selection path assumes an hour is already chosen. Picking a minute first should work, keep the current hour of SelectedDate and update only the minutes.

In the MinuteChart case, after `_minute_chart.SelectMinute(column, 0, select_next_visible)`, the code checks that the minute chart has a selected block. It then builds a new `SelectedDate` from `_hour_chart.GetSelectedBlock().Column` and the minute block's column. The hour lookup has no null check, and the comment there says an hour block must already be selected. If the user or a caller reaches the minute chart before any hour is picked, that dereference throws.

I could return early, or refuse to select a minute without an hour. But `SelectedDate` already carries a valid hour, so falling back to `SelectedDate.Hour` is the least surprising choice and keeps the date consistent. I'll use a conditional on `_hour_chart.GetSelectedBlock() != null`. When an hour block exists, behaviour stays the same. A test should select a minute with no hour block and assert that there is no exception, the hour is unchanged and the minute matches the column. A second test should confirm that the selected hour block's column is still used when one exists.